The interop bridge that forwards native calls to the managed GarnoRia object is hard to read and review. The helper that sets up the wrapper has a cryptic two-letter name. Its locals are called t and flag, which say nothing about their role. Every entry point repeats a fully qualified handle-to-object lookup through a loose object variable and then casts it again at the call site. I want this code to read like ordinary, intention-revealing C# so the next person touching the bridge can follow it quickly. Its runtime behaviour must stay exactly as it is today.

Today Connect lazily builds the wrapper the first time it runs. It allocates four bytes through @new and passes that block to gf, which creates a GarnoRia, keeps it alive with a GCHandle and stores the handle as a 32-bit value in m_hGarnoRia. A try/finally keyed on a bool frees the raw block only if gf throws. After that, Connect and each of the other entry points (GetEventsData, UpdateEvent, PublishUpdated, PublishDeletes, GetSyncTime and the last-Google-error getter) read the first int of g_wrapper. They turn it into a GCHandle through a fully qualified System.IntPtr, store Target in an object local, and cast that local to GarnoRia inline at the call.

Nothing here is broken. The problem is that the names carry no meaning. "gf" does not say that it initialises the wrapper in place. "t" is really the freshly allocated raw block. "flag" really means "initialisation finished". The long System.Runtime.InteropServices.GCHandle and System.IntPtr spellings add noise, because the file already uses Marshal and MarshalAs unqualified, and @new already uses IntPtr bare. The Module1. prefixes on static members inside Module1 itself are also redundant.

I'll rename gf to InitializeWrapper, t to block and flag to bInitialized, and update the comments that mention them. The helper lives in another part of the partial class, so its rename and its doc comment move together with this file. Any other callers of gf in the project still need a look so nothing is left pointing at the old name. In each entry point I'll declare a typed GarnoRia local at the lookup rather than keeping an object and casting at the call. The cast is the same one, done at the same point, just before the method call. The alternative of pulling the lookup into a shared accessor is tempting given the repetition. I'll hold back because the aim is a pure rename and tidy-up, not restructuring the entry points.

In @new, the explicit (long) cast goes away. size is a uint, which converts implicitly to long but not to int, so new IntPtr(size) still binds to the long constructor. The allocated size is identical. I need to be sure of that overload choice, because binding to the int constructor would change behaviour for large sizes.

The edge cases stay as they are, and I want to confirm that rather than assume it. If the allocation returns null, wrapper is still set to null, and the block is not freed because bInitialized becomes true. If InitializeWrapper throws, the block is deleted and g_wrapper stays null, so a later Connect retries. The 32-bit handle read through *(int*) is untouched, as are the comments describing that assumption and the requirement that Connect runs first. The error getter still zeroes *piLastGoogleError before the lookup and returns true, and it still skips everything when the pointer is null.

A test should pin down behaviour rather than names. The first Connect creates the wrapper, and a second Connect reuses the same g_wrapper instance. Each entry point forwards its arguments and returns the GarnoRia result unchanged. The error getter writes the value from GetLastGoogleError, and it tolerates a null pointer by returning true without touching memory. If it's practical to force the GarnoRia constructor to throw, a test should also check that g_wrapper remains null afterwards and that a subsequent Connect succeeds.